The green star's collection sound is checked only by the shared parametrised star-sound test, while its own dedicated test checks the score text and effect but not the sound. The green star's full behaviour, sound included, should be pinned in one test, and the shared test should cover only the remaining stars, so each case is tested exactly once.

The test that frames the host once and then checks that StarText reads "1" and that RedEffect is playing is probably the dedicated test for the green smiley. Today it does not check the sound. The theory EachStarPlaysItsOwnSound runs GreenSmiley with "greenCol", YellowSmiley with "yellowCol" and BlueCol with "blueCol", so the green star is spread over two tests. I want the dedicated test to also assert that Printed contains "sound: greenCol". Then I drop the GreenSmiley row from the theory and rename it TheOtherStarsPlayTheirOwnSounds, so the name says it covers only the remaining stars.

I could keep the green row and add the assertion anyway, but that checks the same thing twice and hides which test owns the green case. The assertion must use the exact string format the theory already relies on, and it must come after Host.Frame so the sound has been emitted. The yellow and blue rows stay as they are, so those stars keep their coverage.